Several local variables in the monitor code have names that are unclear, misleading or inconsistent with the surrounding camelCase style. Examples are `PlayDirect`, `Ope` and a lambda called `Audio`. In neighbouring code there are placeholder names such as `dameg1`, `z`/`x` (which hold width and height) and `toErrX`. A reader has to work out what each one holds from the code around it. These locals should be renamed so each name says what the value is, with no change to behaviour. That makes the play-restart, AVMD alarm and audio dispatch paths easier to follow and safer to maintain.

In the restart path, the code reads the reference view's play icon state. It sets a local `PlayDirect` to 1 only for states 2 and 5, and passes it to `opeGetRestrtTime`. The name suggests "play directly" more than "direction", and the comment above it already speaks of direction. So I'll call it `playDirection`. In the AVMD loop, `Ope` holds an `OperationCode`: Cancel by default, Alarm when `det[alarmNo]` equals "TRUE". It is used both in the direct `SetIntelligentView` call and inside the dispatcher lambda. I'll rename it `operation` in both places. The audio branch builds an `Action` named `Audio`, which reads like a type or property. I'll rename it `audioAction`.

I'm keeping this to plain renames rather than restructuring anything. For example, I could inline the lambda into `Dispatcher.Invoke` or fold the direction check into a conditional expression. Either would change the shape of code that carries explanatory comments, such as the note that Invoke is synchronous so the lambda reads `alarmNo` before the loop moves on. A pure rename keeps that reasoning true and keeps review trivial. Every rename is a method-local variable or lambda capture, so nothing outside each method can refer to them. I do need to make sure each occurrence is renamed, especially the captured `Ope` inside the lambda, or the build breaks.

The same cleanup belongs in the sibling files. There, `dameg1`/`dameg2` become `applyDayFormat`/`applyTimeFormat`. `z`/`x` become `width`/`height`, which also makes the "x holds the height" comment redundant. `toErrX` becomes `errorCode`, `Mpeg4H264PCIPort` becomes `receivePort`, `returnMaxStreamMode` becomes `imageInfo`, and `IsQSVEnable` becomes `h264DecType`, since it is not a boolean. No new tests are needed beyond a clean build and the existing behaviour. If anything, I'd confirm that the width/height swap lands on the correct registry keys.